When only one provider type's "All" option is on and the other type is picked from its own list, the huddle drops providers it should keep. For example, with all dentists on, no dentist passes. A fresh options object should also let callers add to the dentist and hygienist selections directly. Each type should be filtered correctly on its own.

IsDentistSelected checks AllDentistIDs only while AllDentists is true, and the constructor creates AllDentistIDs and AllHygienistIDs empty. As the doc comment says, no ID matches until the list is filled. Nothing fills it during a load. So with AllDentists alone set, each dentist is checked against an empty roster and dropped. AllHygienistIDs behaves the same way. The loader is the right place to fill both rosters, because only it knows which loaded providers are dentists. I am changing it to clear and refill both lists from each load's providers. This file's doc comment needs to say that AllProviders now fills the roster.

The constructor also leaves DentistsSelected and HygienistsSelected unset, so they are probably null. A caller who adds IDs to a new options object would fail. I am creating them empty alongside the other lists. The test should cover both mixed cases. With AllHygienists on and only D2 selected, the result is D2 H1. With AllDentists on and AllHygienists off with nothing selected, the result is D1 D2.